The message-handling code has accumulated names that are misleading or inconsistent. The reservation service method is misspelled as GetUpateReservationResponse. The V1 handlers are named HandleFreezeV1Order and HandlePayOrderV1Order, which breaks the HandleV1…/HandleV2… pattern the other handlers follow. Some locals are named reserveId but hold a whole reserve object, and others are called res, r, reserve1, editSession1 or newClient1. Some reference types carry `?` annotations that don't fit the rest of the code. I want these names to be consistent and readable, with no change in behaviour, so the handlers are easier to navigate and review.

The handler class dispatches V1 actions through a switch. "freeze_order" goes to HandleFreezeV1Order and "pay_order" goes to HandlePayOrderV1Order, while the V1 table handler is HandleV1GetTable and the V2 side has HandleV2PayOrder. The version marker sits in a different place in each name, and "PayOrderV1Order" repeats "Order". Anyone searching for the V1 pay handler has to guess the spelling. I'm renaming both to HandleV1FreezeOrder and HandleV1PayOrder. The second handler file has the same switch and the same two methods, so it gets the same renames and both files stay aligned. These are private methods, so the only callers are the switch statements in those files.

The reservation service exposes GetUpateReservationResponse, which is a typo. It is declared on IReservationService, and two interface declarations carry it: one file-scoped, one block-scoped. It is implemented in the service and called from both handler files. Changing only the implementation would break the interface contract, so the new name GetUpdateReservationResponse has to land in both interfaces, the service, and every call site together. I still need to search the project for any other caller or mock of the old name before I'm done.

Several locals lie about what they hold. In the cancel-reservation handler, reserveId holds the IReserve returned by GetReserveById or TryGetReserveByExternalId, and the code then reads reserveId.Status and reserveId.IsBanquet. That reads as if a Guid had properties. I'm renaming it to reserve. In the edit handler, res becomes reserve, and the second lookup by the returned id becomes updatedReserve. In the other handler file, reserve1 gets the same treatment. HandleGetHallPlan takes its response as r, while every sibling handler uses response, so I'm aligning it. In the service, editSession1 in UpdateBanquet and newClient1 in the client-swap block become editSession and newClient. I need to check that no existing local in those scopes already uses those names, otherwise the compiler will reject the shadowing.

The deduplicator is referenced as Helpers.MessageDeduplicator in the field, the constructor and the two static calls, ExtractDedupKey and WithMessageUuid. Dropping the prefix only compiles if MessageDeduplicator resolves unqualified, through a using for its namespace or through its actual namespace. I have to confirm that and add a using if needed, without guessing where the class lives.

The `?` annotations on Models.Request in TryParseRequest and on Models.Response in HandleV2PayOrder and HandleCancelFiscalization don't match the unannotated signatures around them. Probably the nullable context isn't enabled for this file, and that makes these annotations produce warnings rather than meaning anything. Removing them changes no runtime behaviour. TryParseRequest still returns null for non-JSON or unparseable input, as its doc comment says, and HandleMessageAsync still checks `request == null`. I'm not touching that contract, only the annotation.

Since everything here is renaming, the tests should pin down that behaviour is identical. A "freeze_order" request and a "pay_order" request in V1 should reach the same logic as before and produce the same response bodies. A cancel-reservation request should still reject closed reserves and started banquets with the same messages. An edit-reservation request should still return the update response with the old reserve id present or null depending on whether the id changed. A repeated identical message should still be served from the dedup cache with the new message_uuid substituted. The main real risk is compilation, so a clean build of every project that implements or consumes IReservationService is the first check.